The export file-name code spells out the full regular-expression namespace inline in one long line, which makes it harder to read than the rest of the code. It should be tidied up with no change in behaviour, as part of a wider readability pass.

The naming method takes the file name of `sourcePath` without its extension. It strips any number of trailing stamps: "_" plus 8 digits, or "-" plus 12 digits, followed by an 8-hex-digit checksum in brackets. It then appends "_", the date as yyyyMMdd and the checksum in brackets, ending in ".prf". The call is written as `System.Text.RegularExpressions.Regex.Replace`, which pushes an already dense pattern far to the right. I want the short `Regex.Replace` name. The pattern, the replacement and the rest of the method stay exactly as they are. This matches the other small cleanups I'm making, such as dropping redundant parentheses and inlining single-use labels.

For the short name to compile, the file needs a `using System.Text.RegularExpressions` directive. I still have to check whether one is already there and add it if not. I also need to confirm that no other `Regex` type in the `TallaNor` namespaces would clash with it. A test should pin down that "fw" with checksum 0x1A2B3C4D still gives "fw_<yyyyMMdd>(0x1A2B3C4D).prf". It should also check that a name carrying several stacked stamps of either form comes out with just one new stamp.